The daily fail popup's setup code is harder to read than it needs to be. The level being looked up has an unclear name, `lowParam`, and the record fields are reached through a needless `@record` escape. Clean this up so the code reads clearly, with no change in behaviour.

When the popup opens, the handler unpacks a two-element param array into the clear time and a `Level`, looks up the matching `Data.Level` in `dailyPacks`, and reads `record.bestTime` and `record.clearCount`. That level is stored in a local called `lowParam`, which says nothing about its role. It is the level just played, so I'll call it `playedLevel`. The `@` in `@record` is a C# verbatim-identifier escape. Since `record` is written unescaped elsewhere, for example in `pack.record.isLocked`, the escape has no effect and only adds noise.

This is a pure rename and cleanup. The assert on the data length stays the same. The "--" fallback when `clearCount` is zero stays the same. The time formatting stays the same. The same `@record` cleanup belongs in the daily clear popup and the quest scene as well, so the whole codebase is consistent. There is no new logic to test. A quick check that a failed daily level still shows the correct best time, or "--" for a level that was never cleared, is enough.